In the menu editor, the references added to a menu appear in a fixed order: the order in which they were added. The only way to change that order is to remove the references and add them again. Users need to move a selected reference up or down in the list, because the order in the menu definition controls how the menu shows up in the generated device description.

The references grid, AddedReferences, is built by UpdateReferencesView from local_menu.elementOrder. That is the list InitializeOrder sets up when a menu is selected in AddedMenusGridView_AfterSelect. Reordering that list and then redrawing the grid should be enough. I'd rather not shuffle grid rows directly and then copy their order back, since that keeps two copies of the order in sync by hand. I'll add two click handlers for up and down buttons. Each takes the first selected row's index, removes that MenuElement_t from elementOrder and inserts it one slot earlier or later. Then it calls UpdateReferencesView and re-selects the row at the new index, so the user can press the button again.

The edge cases are an empty selection, moving the first row up, and moving the last row down. The guards check SelectedRows.Count, index > 0 and index < elementOrder.Count - 1, so in those cases nothing happens. The buttons still have to be added in the designer and wired to these handlers. I should also check whether saving the menu writes elementOrder back to the menu's refs. A test should move a reference and confirm that both the grid order and the saved order change, and that the row stays selected.